The three GUI test classes for the CAD form (the two task suites and the dialog suite) each carry their own private copies of the same helpers. These cover clicking a drawing point, confirming a row in the pick-by-click dialog, driving a modal dialog, and building segments and arcs. The copies have drifted: they map drawing points to the panel differently, some send a mouse move before the click and some do not, and they pick the list row in different ways. I want one shared, consistent set of these helpers, so a fix to how a test clicks or confirms lands everywhere at once.

Today the first task suite sets up its view by hand. Its constructor clears instructions, starts a new project, sets `F.POHLAD(0).Mierka = 2` and turns off grid locking and the magnet. It then finds panel coordinates through `F.BOD_NA_PANELI`, wrapped in a private `NA_PANELI`. `KLIKNI` sends `OnMouseMove` followed by `OnClick`. `POTVRD_VYBER` selects the row with `Array.FindIndex` over `F.DEFINICIA_BODU_KLIKOM_POLE_BODOV_V_LIST_BOXE`. `V_MODALNOM` runs a 50 ms timer that calls the inner action, closes any modal forms on an exception, and throws it wrapped in a new exception. The second suite works differently: its `KLIK` hardcodes (400 + 2x, 500 − 2y) and sends only `OnClick`, and its `KLIK_BOD` picks the row by `ListBox1.Items.IndexOf` and asserts that OK shows no messages. The dialog suite has yet another `KLIKNI`/`KLIKNI_A_POTVRD` pair. Each class also defines `USECKA` itself, and the other two also define `OBLUK`.

Neither mapping is wrong on its own. The problem is that three files hold three slightly different notions of "click here". I want one shared set: `POHLAD(400, 500, 2)` to put the view into a known state, `NA_PANELI` for the mapping, `KLIK` and `KLIK_BOD` for clicks, `V_MODALNOM` for modal dialogs, and `USECKA` and `OBLUK` for geometry. The first suite then adopts them. The view setup in its constructor becomes a single `POHLAD` call, and the summary comment states the resulting mapping explicitly. `PRIDAJ_OBLUK` builds its arc through `OBLUK` instead of an inline `KRUH` initializer. I keep `MYS` and `PRAVY_KLIK` local, because they are specific to this suite. They still call `NA_PANELI`, so the shared version has to have the same signature and return a `Point`.

I could have kept `BOD_NA_PANELI` as the basis. Pinning a fixed origin and scale is better, though, because the second suite already checks pixels at computed panel positions. A known view also keeps expected coordinates readable. The catch is that `POHLAD` probably has to do everything the old constructor did, including the fresh project, grid locking off and magnet off. Otherwise tests such as the grid-snap one or the repeated-point circular array could pick up state from an earlier test. I still need to check that.

The shared `KLIK` must keep the mouse move before the click. The arc test depends on hover state: it moves the mouse around the arc and then clicks the end point. Cutting and selection probably also use the hovered element. If the shared helper followed the second suite's click-only form, those tests would break, so I need to confirm that the move stays. For `KLIK_BOD` I need to decide whether the row is found by description in the model array or by the list box text. Either approach has to work for both "PLANE_POINT" and "POINT", since the suites use both.

The modal helper now passes the open dialog to its action. In the background-color test, this replaces the search for the last modal form in `Application.OpenForms` with `D.DialogResult = DialogResult.OK`. Callers in the second suite use a parameterless lambda, which VB relaxation should accept, but that needs a compile check. The helper must still close the dialog and rethrow when the inner action fails. Otherwise a failing assertion would leave the test run stuck on an open modal.

No new tests are needed; the pinned behaviour is the existing tests passing unchanged. Points land where expected (for example, 40, 20 after a rotation), the snap turns (33, 18) into (30, 20), segments and arcs come out with the same coordinates, and the navy background shows up in the bitmap's corner pixel. The dialog suite's helpers are also being consolidated, and its header count of dialogs should match the tests it actually holds.